The transaction-start method on the database helper interface is misspelled as `BeginTrain`. It sits next to `DBCommit`, so the name reads like a typo and is confusing to call. Callers should be able to start a transaction with `BeginTran`. The MySQL helper, the no-op helper and the tests should all agree on that name, and so should its log messages and docs. Other misspelled helper names should be tidied up at the same time.

Today the interface declares `BeginTrain()`. The MySQL helper implements it by opening its own connection and starting a transaction that stays open until `DBCommit`. If that fails, it disposes the connection and logs "MySqlHelper.BeginTrain异常" at both Info and Error level. The other helper implements it as an empty method, because each call there uses its own connection and cannot span a transaction. The class summary comment also names `BeginTrain`. A rename on the interface is a breaking change, so every implementer and caller has to move together: the interface, both helpers, and the test that calls `helper.BeginTrain()` before `DBCommit`. Any other call sites in the project still need a look. I am renaming outright instead of keeping an obsolete forwarding alias, because the callers live inside this codebase. The log text and the summary change too, so that grepping for the new name finds them.

While I am in the MySQL reader method, the local `o` is a poor name for the `MySqlDataReader` it returns, so I am calling it `reader`. Behavior does not change: the reader still uses `CommandBehavior.CloseConnection`, and the parameters are still cleared before it is returned. Tests also switch from `SelectLastImcompleteByCarNo` and its `7` variant to the corrected `Incomplete` spelling. The DAO is not part of that rename. The tests should pin down that BeginTran followed by DBCommit works against a real table and that the incomplete-record lookups still behave.